When findServeur2 registers a server it has not seen before, it returns the compteur of the last row it read, or 0 on an empty table, instead of the new row's ID. Callers get a wrong or zero ID for new servers. It should return the new row's compteur.

Today, when findServeur2 finds no match, it inserts a row into Serveurs with Company and key1. It then returns whatever myFindServeur already held, which is the compteur of the last row read, or 0 if the table is empty. The test works around this. It ignores the return value and looks the ID up again through getSLicenseList. That hides the bug instead of checking it.

I'll read the new ID with SELECT @@IDENTITY right after ExecuteNonQuery, on the same myConnection. @@IDENTITY is scoped to the connection, so it has to run before the connection closes. I prefer this to querying again by Company and key1 or taking a MAX of compteur, because those pairs may not be unique and the table could change in between. The other insert path that sets nout gets the same treatment. The code comment about the returned value also has to be corrected. The test should take the ID straight from the first findServeur2 call and assert that it equals the compteur stored for "Acme". This covers the empty-table case, where the old code would have returned 0.